Several test fixtures need the daemon to notice that the rpm database has changed after packages are installed or erased. Each one does this its own way: one has a private helper, another repeats the same steps inline. With rpm 4.18 the steps are not obvious, so every copy is a chance to get them wrong. The tests should share one way of signalling an rpm database change to the test daemon.

In this test class a private RpmDatabaseChanged helper touches /var/lib/rpm/Packages with File.SetLastWriteTime and then calls daemon.Restart. It is used from the cleanup path when erased is set and again after rpm -i installs tq-beta.rpm, before Packages.Query looks for the installed package. Its comment explains the reason. rpm 4.18 keeps its database in rpmdb.sqlite, so the Packages file whose time the daemon compares with its stamp never moves on its own, and the daemon reads the package set only when it starts. Another fixture writes out the same two steps inline in its own cleanup. The knowledge is about the daemon, not about one fixture, so it should sit with the daemon.

I plan to put a public RpmDatabaseChanged on the daemon wrapper class, next to Start and Rug, and move the comment with it. The body stays the same: set the timestamp, then call Restart. In this file I delete the private helper, and both call sites become daemon.RpmDatabaseChanged. The other fixture's inline block in its erased branch gets the same call. Other tests that touch rpm probably do this too and need a look. Behaviour should not change, so the existing installed-package query is the check: after the install, the query must still return exactly one tq-beta package with IsInstalled true.